In the handler that downloads a remote image and saves it as a .bmp, the local path variable is named `img`. That reads like image data, not a file path, which makes the code harder to follow. The name should say it is the save path, with behaviour unchanged.

The handler builds a timestamped .bmp filename, combines it with `dir` and stores the result in `img`. It then opens a FileStream on `img` and copies the web response stream into it in 512-byte chunks. `img` holds a full filesystem path, yet it sits next to `resulturl` and `filename` and suggests image content. Renaming it to `savePath` states its role. This matches similar naming cleanups I'm making in other handlers, such as `targetUrl` becoming `fileName` and `x` becoming `result`.

This is a pure rename. Only the declaration and the FileStream constructor argument use the variable in this stretch, but I should check the rest of the method for any later use of `img`, such as disposal or a return, so nothing is left dangling. I'm not touching the stream handling or the URL construction. There is no behaviour to test beyond confirming that the code compiles and still writes the file to the same path.